This source file imports namespaces it does not use, including ACadSharp, the Ecma335 metadata reader, and several RalveLin sub-namespaces such as Canvas, Undo and Constructions. The surrounding types are being reorganised, so these stale imports could break the build. The file should compile with only the imports it needs.

The file's header pulls in System.Reflection.Metadata.Ecma335, ACadSharp.IO.DWG, ACadSharp.Objects, RalveLin.Canvas, RalveLin.Constructions, RalveLin.StaticExtender and RalveLin.Undo, plus a static import of Constructor2D. As far as I can tell, nothing in the file relies on them. The undo step type (ReversibleChange) now lives directly in the RalveLin namespace, and the new action base sits in RalveLin.Actions. Some of these old namespaces will probably end up empty or gone, and a using that names a missing namespace is a compile error. Even where one still exists, it invites ambiguous names.

I am removing only these imports and keeping the System, MathNet, Curve2D, GeoObject and Shapes ones, along with the Path alias. Before I finish, I still need to confirm that nothing in the file uses a type or static member from a removed namespace, especially an unqualified call that came through Constructor2D. The check is simply that the project builds and that no symbol resolves to a different type than before.